The local passed as the last argument to StageFields.CreateRAFAStageFields is named fieldSizeMicron in both RAFA tasks that build stage fields. That name misdescribes what the value means to the callee. It should read as the search dimensions, so that anyone tuning it knows what they are changing.

In PerformFieldAutoFocus a local is set to 512, and in CreateStageFields another is set to ZOOMBOX_RESOLUTION. Both locals are called fieldSizeMicron and are passed as the final argument to StageFields.CreateRAFAStageFields, together with the tree, the stub, true, the magnification and 0. The name suggests a field edge in microns. Feeding ZOOMBOX_RESOLUTION into it suggests it is really the extent of the search area, probably pixels rather than microns. I still need to check what the callee's parameter is called and how it uses the value.

I'll rename the local to searchDimensions at both call sites and leave the values and all the other arguments exactly as they are. Renaming only one site would leave the two tasks disagreeing about the same argument. I'm not converting the local to a named constant, because that would change more than the naming. Behaviour doesn't change, so it's enough that the existing tests still build and pass. Any check on the field lists these two tasks produce should give the same results as before.